The official-account endpoint WxAction answers WeChat's server-verification GET by echoing back `echostr`. It also handles any POSTed message XML, such as subscribe events that bind a customer's openid. Today neither path checks that the request carries a valid WeChat signature computed from our token, timestamp and nonce. Both should act only when that signature matches.

Two smaller problems are in the same controller. The login action still goes on after reporting that no company was supplied, instead of returning that failure. BindWxGzhLogin starts with a populated customer object rather than none.

The GET branch of WxAction reads `Request["echostr"]`, writes it to the response and ends it, whatever the other query parameters say. The POST handler reads `InputStream` straight away and processes the XML. That processing can bind an openid to a customer or reply with waybill status. WeChat sends `signature`, `timestamp` and `nonce` for exactly this purpose, and the controller already has a `Token`. So the missing piece is a single helper, CheckWxSignature, that both paths share. It sorts Token, timestamp and nonce with ordinal comparison, concatenates them, takes the SHA1 and hex-encodes it. It then compares the result with `signature`, ignoring case. A missing timestamp or nonce becomes an empty string, so the helper never throws on null and hashes the empty value in its place.

In the GET path I keep `Response.End()` unconditional and only guard the write. A request that fails the check gets an empty body rather than the echo. In the POST path I return early, before touching the stream. I prefer one static helper over duplicating the hash code in each handler, so the two checks cannot drift apart.

While I'm in this controller, the login action sets `Fail` and "请传入登录的公司！" but falls through into the `try`. I'll return `Json(httpResponse)` there. In BindWxGzhLogin, `customer` starts as `new CustomerModel()`. Initialising it to `null` probably lets later code tell "not found" apart from an empty model. The uses further down still need a look to confirm they handle null.

The existing test calls WxAction with `signature=s` and POSTs without any query parameters, so it has to change. Every call should carry a real signature computed for `timestamp=1`, `nonce=2` and the configured token. The test should pin down that the echo still comes back and that subscribe binding and the waybill reply still work when that signature is present.